Under the newer target framework, the partially qualified `Threading.ThreadInterruptedException` in the stock rotation tab's cross-thread dispatch code probably no longer resolves to a single type. The code should build cleanly on the new setup. Its cross-thread behaviour must stay exactly as it is today.

`UCTabStockRotation` has two off-UI-thread paths. One queues `handleObjectManagerEvent` through `Application.Current.Dispatcher.BeginInvoke`. The other calls `adaptResults` synchronously through `Dispatcher.Invoke`. Each sits in a Try block that silently swallows a `ThreadInterruptedException`, written as `Threading.ThreadInterruptedException`. VB resolves that partial name against the project's imports. With `System.Windows` in scope, `Threading` can also mean `System.Windows.Threading`, where `Dispatcher` and `DispatcherPriority` live. So the name is probably ambiguous or resolves to the wrong namespace.

I could import `System.Threading` and use the bare name, as `frmMain` already does. However, fully qualifying as `System.Threading` matches the sweep I am doing in `windowWaitScreen`, `UCTabStockTaking` and `BaseDB`, and it adds no new imports that might clash elsewhere. Runtime behaviour is unchanged, and the exceptions are still ignored. The check is a clean build, with both catch blocks still binding to `System.Threading.ThreadInterruptedException`.